When a tool's inputs are serialized, the count byte written to the stream includes every input, but index bytes are written only for inputs in the allowed set. If any input is not allowed, the count no longer matches the data that follows, and reading the stream back breaks. The count should match the entries actually written.

The writer puts the adjustable name and input flags into the stream, then writes (byte)inputs.Count. It then loops over inputs and writes an index byte only for tools found in allowedInputs. The existing comment already says so: any input outside allowedInputs raises the count without adding data. A reader that trusts the count would then take the next field's bytes as input indices and the rest of the stream would be misread. I could make the loop write something for every input, but a disallowed tool has no index to write. So the count has to cover only the allowed inputs. I will add a small helper, CountAllowedInputs, that uses the same allowedInputs.Contains test as the loop, so the two cannot drift apart.

The byte cast stays, so counts above 255 still keep only their low 8 bits. I am not fixing that here, and I will keep the comment saying so. I will update the comment to describe the new count. I still need to check the matching read code and whether older saved streams depend on the old count. A test should serialize a tool with mixed allowed and disallowed inputs and check two things: the count byte equals the number of index bytes written, and the stream reads back correctly.